When a click or other command makes a game handler throw, the play host either stops the run or, if the exception happens to be an ArgumentException, prints it as if the command itself were malformed. A handler's error should instead be logged the way the engine logs one, and the run should continue.

Object paths also cannot reach the second or later of several siblings with the same name, such as duplicated "(Clone)" objects. Users need a path form, NAME#N, that picks the N-th of them, counting from 1.

TextMesh text should be reported like Text.

Right now Run wraps command handling in a catch for ArgumentException that prints the message and returns true. Command helpers use that same exception for their own errors: Number for bad numbers, the component getter for a missing component, Find for missing or inactive objects, the path parser, and the UI opener for an unknown hero. The trouble is that game code reached through a click can also throw an ArgumentException, and it would then be printed as though the user had typed something wrong. Any other exception type escapes Run completely and ends the session. Neither outcome matches what the engine does, which is to log a handler's exception and carry on.

I'll give the host its own private exception type, derived from ArgumentException, and make every helper throw that. Run will catch only that type for the print-and-return-true path. A second catch for Exception will call Debug.LogException and then fall through to Engine.Step, returning !Application.HasQuit like a normal command, so the frame still advances. I considered keeping ArgumentException and checking the stack trace or the message. That would be fragile. A distinct type draws a clear line between "your command is bad" and "the game threw". Deriving from ArgumentException keeps the meaning the same for any caller that already treats these errors as argument errors.

For paths, Lookup currently splits off the root name and passes the rest of the path to Transform.Find. Find returns the first match at every level, so a second "Press(Clone)" under Canvas can never be reached. I'll split the path on every '/' and walk it one level at a time. A small helper takes a set of siblings and one path part and returns the siblings with that name, in order. If the part ends in '#' followed by an integer, it returns only the N-th of them, counting from 1. Roots go through the same helper, so "#N" works on same-named roots too. When there is no index, every root with that name is still tried in turn, just as before. The lookup of a child by name uses the first match, which is what Find already did. Because of that, paths without '#' should resolve as they do today.

There are edge cases. A part with '#' but no integer after it, such as "a#b", fails the parse and is matched literally. The cut is at the last '#', so names that contain '#' earlier in them still work. An object whose real name ends in '#' and a number can't be addressed literally any more. That seems an acceptable trade for clones, though I should check the scenes for such names. An index past the end of the siblings gives null, and Find turns that into its usual "no object at" message. Every other command error also needs the new throw so that it isn't mistaken for a handler failure. Lookup is public, so its other callers probably benefit without needing changes, but they're worth a look.

While I'm in the describe switch, I'll add a TextMesh case that reports its text the same way Text does, so world-space labels show up in the description too.

The test should duplicate a button twice. The first clone's handler throws InvalidOperationException and the second appends to a log. Clicking "Canvas/Press(Clone)" should return true and leave exactly one recorded exception of that type. I'm assuming the test engine collects exceptions passed to Debug.LogException, which needs confirming. Then clicking "Canvas/Press(Clone)#2" should run only the second handler.